The map data download in Settings ("Get Data") is not exercised the way a player uses it. The only check parses a hand-built JSON string directly. I want the headless game host to serve that download from a local folder, so a test can tap through the menus and confirm that the fetched maps, including a BOM-prefixed file, reach the level chooser.

The current data test builds BOM-prefixed JSON bytes itself and passes them through `Utils.GetJsonstringWithouBOM` to `Configurator.Ins.ParseMapData`. It never touches the request the game makes when `btnGetData` is tapped, so a break in the download path or in how the result is handed to the parser would go unnoticed. The host probably needs to answer web requests from a local folder named by an environment variable, with each file named after the requested id. Here that id is the placeholder `YOUR_MAP_DATA_FILE_ID`. Serving real files from the host is better than calling the parser directly, because it covers the whole route from the button to the screen. The file handling in the host still needs a look.

The new menu test writes a single map with a UTF-8 BOM to a temporary folder. It then taps `btnSetting`, `btnGetData` and `btnCancel`, waits, and opens `LevelChoose(Clone)`. It asserts "MissionName: Hospital" and "RewardDollar: 7" followed by a newline, so a longer number cannot match. The environment variable is cleared and the folder deleted in `finally`, so later tests are unaffected. Since this replaces the old parse test, that test goes, along with its `System.Text` import.